When the peer closes the connection, SocketClient.StartClient never returns. After the close, the client just keeps calling Receive on the dead socket. It should notice that the peer has closed, stop its loop, and return true, so callers are not stuck forever.

Right now StartClient connects and then blocks in RequestLoop. The comment there says only a receive or parse error ends that loop. Inside the per-read method, a zero-byte Receive means the peer has shut down. Today that case just returns, so the loop calls Receive again on a closed socket and never ends. An orderly close from the sender therefore leaves the caller hanging.

The loop already stops when an exception comes out of a read. So the simplest fix is to treat a zero-byte read as one of those failures: throw a SocketException with SocketError.Shutdown, and let the existing exit path end the loop. Adding a separate flag or return value would mean changing the loop's contract. I still need to check that the loop catches SocketException, not only a narrower type.

The comment on StartClient should also say that a peer close ends the loop. A test should have a peer send two separate JSON messages and then close. It should check that both messages reach the callback in order and that StartClient returns true within a timeout.